Several offer pages and the account page build their tab and list item templates from nested classes with meaningless names like hy, hg, hc, gz, dl and cz.dc. That makes the template wiring hard to read and maintain. Each template class should get a descriptive name that says what it builds.

In this page's constructor, TabControl.ContentTemplate is a DataTemplate built from LoadDataTemplate on a private nested class called hy, and this is passed in through parentValues. The class works, but nothing about "hy" tells a reader that it builds tab content. The sibling pages have the same pattern with hg and hc. Since each class is private and nested in its own page, they can all share one descriptive name, TabContentTemplate, without clashing. The same goes for the summary item, offer cell and user product templates elsewhere.

This is a rename only. I won't merge the per-page classes into one shared type: each is private to its page and probably builds page-specific content. The class declaration in the partial file and the construction here have to change together. The parentValues initializer stays as it is. Nothing is left to pin down in a test beyond the project compiling and the tabs still rendering.